The runner and behaviour code refers to the shared completion-status enum by several different names for the same state. In-progress is written as InProcess, Runing or Running depending on the file, alongside Success and Failure. Every runner and node should use one agreed set of state names, so that status checks read the same everywhere and no comparison quietly tests a differently named value.

In this path-following runner, Enter sets status to CompStatus.InProcess. Tick only advances while status equals InProcess, and the arrival path and the reset both set CompStatus.Success. Done compares against Success, and Enter passes status != Success to SetRunAnimation. Elsewhere, the goto and chase runners also use InProcess, while the scene-tree plot and panel nodes use Runing and the back-to-tree machine node uses Running and Failure. Whether those are really separate enum values or just aliases, having three spellings for "in progress" invites a check against the wrong one. I rename them to a single set, RUNING, COMPLETE and FAILURE, and do it in every user in one pass. Keeping the old names as aliases would leave the split in place.

The control flow here stays the same. Enter marks the runner running, Tick is gated on that, and both arrival and the pooled reset mark it complete. A reset instance therefore still reads Done. BehaviorStatus.Success and BehaviorStatus.Running are a different enum and keep their names. Some comments still say "Success" or "Runing"; I'll probably reword them. A test should check that Done is false after Enter, true after arrival and after reset, and that Tick does nothing once complete.